The document file version packet has nowhere to record three things some sources provide: whether a version is the file's current one, whether its content is stored encrypted, and the source's description of the version. Extract agents that know these facts cannot pass them on, so they are lost in migration.

The version packet today holds Content, Date and Meta, with no field for the current-version flag, the encryption flag or a description. I add the two flags as nullable bools and not as plain bools. A source that never states them should stay distinguishable from one that says false, and a default false would claim more than the source does. The description works differently. I store it as a string whose setter turns null into FrameGlobal.EmptyString, so downstream code never meets a null and a missing description simply reads as blank. This probably matches how other string members behave, and the flags fit the IsFolder flag being added on a packet derived from the document content packet in the same nullable style.

Agents that read these facts still need updating to fill the fields. Whatever maps or persists the packet probably needs a look too, so the new values actually reach the target. A test should pin three cases: setting Description to null yields the empty string, the flags default to null, and the flags keep explicit true and false values.